The first-load story test does not follow the intro as it actually plays. It hard-codes the square's start at x = 3, shoves it by hand and checks its spin. It should instead check the scripted order: square at its marker, circle appearing on it, then the start tip.

Right now the test asserts the Rect starts at x = 3f and waits one second. It then requires the Rigidbody2D rotation to exceed 10 degrees, teleports the Rect to -0.1 with Put, and runs three more seconds. Only then does it expect the Circle at -0.1 and the StartTip shown. That ties the test to a magic number and to physics tumbling, not to the plot's own timing. The manual move also hides whether the intro places the circle correctly by itself. The scene's Npc builder now gives each character an Animator, so the intro is probably driven by animation, not physics.

I'll compare the Rect's start against plot.RectPosi.position, so the marker decides where it starts. After running 1.7s, the Circle should be active at the Rect's current x, and the StartTip still hidden. A further 1.6s should show the StartTip, with LoadState and FirstLoadGame cleared. The split checks pin the ordering, not just the end state.